The public method behind the "Build Graph and Run" button is called OpenURL. That name no longer describes the job, which is building the filter graph and running it. It should have a name that says so, and the button handler and its doc comment should use that name, so readers stop being misled.

Today btnBuildGraphAndRun_Click releases the previous graph with m_Graph.CloseInterfaces() and then calls OpenURL(). That method steps through graph construction, tracking hr and a currentStep string, and its bool result is ignored. The handler's summary comment also names OpenURL. The name suggests a URL is opened, which hides what the method does and doesn't match the button. I'll rename it to BuildGraphAndRun so the method and button use the same words. The behaviour and signature stay as they are: public, returning bool.

The method is public, so other code in the project may call OpenURL. I still need to check that. The same goes for any designer files or reflection-based wiring that use the old name. Inside this file, the only caller I know of is the click handler, plus the comment text. There's no logic change to test. A build confirming nothing still references the old name is enough, and clicking the button should still rebuild and run the graph as before.